The doc comments on the import row-building properties still point to "mapping decision M6" and "mapping decision M5". These labels mean nothing to someone reading the code without the planning notes. Remove those references so each comment only states the behaviour it documents.

The summaries on RowBuilder.IsOrphan and RowBuilder.ParentIsDuplicate describe their rules plainly. IsOrphan is true when a continuation had no parent in its file, its parent failed, or it named an unknown product code against an absent owner. ParentIsDuplicate is true when a parent row's own product code duplicates the catalog, and its variants then attach to that catalog product. Each summary then adds a tag for a mapping decision. A reader has nowhere in the code to look those tags up, so they only add noise. I don't want to spell the decisions out again either, because the sentences already say what the tags stood for.

So I am deleting only the parenthetical in IsOrphan and the "mapping decision M5:" lead-in in ParentIsDuplicate. The rest of each sentence stays as it is. Other files probably carry the same tags and need a search too. Nothing here changes behaviour, so no test needs to change.